The generated Ebx type files do not build cleanly. Their metadata attributes (EbxClassMetaAttribute, EbxFieldMetaAttribute, HashAttribute, FieldIndexAttribute) are written as `name=value`, for example `inType=(ushort)0x4022` or `hash=1248968500`. C# reads that form as assignments to settable fields or properties on the attribute, not as constructor arguments. I want every one of these usages to pass its values to the attribute's constructor, in order, across all the Ebx type files. Each type, such as LightCullAndFadeData, must still carry the same type codes, offsets, sizes, hashes and field indices as before, because readers and writers depend on them.

Each Ebx type file decorates the class with EbxClassMetaAttribute and HashAttribute, and every property with EbxFieldMetaAttribute and FieldIndexAttribute, most also with HashAttribute. Today they are written as `[EbxClassMetaAttribute(inType=..., alignment=..., size=..., nameSpace=...)]`, `[HashAttribute(hash=...)]`, `[EbxFieldMetaAttribute(inType=..., offset=..., originType=..., originKind=..., flags=...)]` and `[FieldIndexAttribute(index=...)]`. Inside an attribute, `name=value` only compiles if the attribute type has a public, writable field or property with exactly that name and a parameterless constructor it can use. The lowercase names here look like constructor parameter names, not members. The attribute classes probably expose constructors with these parameters and no matching setters, so the compiler rejects these usages. I should check the attribute definitions to confirm the exact parameter order before I rely on it.

The fix is to pass the values positionally, in constructor order. For class meta that is type code, alignment, size, namespace. For field meta it is type code, offset, origin type, origin kind, flags. Hash and field index each take a single value. I could use the colon form instead (`inType: ...`), which is valid C# and keeps the labels. I prefer plain positional arguments because the neighbouring GuidAttribute, DisplayNameAttribute and CategoryAttribute are already written that way. It also keeps the repeated lines short. The cost is that a misplaced argument stays silent if two parameters share a type, so I have to keep the order exactly.

The edge cases are mostly about values that look odd but must survive unchanged. Negative hashes such as -177539822 and -944433452 stay as they are. The `__Id` field in LGM_Tournament_Data has a FieldIndex of -2 and no HashAttribute, and it needs the same treatment. A null origin type passed positionally only resolves cleanly if no other constructor overload makes that null ambiguous, which still needs a look. The casts `(ushort)` and `(byte)` stay so the values match the parameter types. I must not reorder any field. In LightCullAndFadeData the index order (CullScreenArea 0, FadeScreenArea 1, CullDistance 2, FadeDistance 3) deliberately differs from the offset order 0x0, 0x4, 0x8, 0xC. LfoNodeData and LightDynamicState have similar mismatches.

The same rewrite applies to every generated Ebx file, including LfoNodeData, LightDynamicState and LGM_Tournament_Data, not just this one. If a generator emits these files, its template probably needs the same change so the old form does not come back on regeneration. That needs checking.

A test should first confirm that the project compiles. It should then read the attributes back by reflection on a few types. For LightCullAndFadeData, class meta should be 0x4022 with alignment 4, size 0x14 and namespace "RenderBase", with hash 1248968500. FadeDistance should have offset 0 and index 3. AllowGlobalCullFadeScale should have type 0x40A3, offset 0x10 and index 4. Running that check on one type with a negative hash and on `__Id`'s index of -2 would show that no argument was shifted or dropped.